When a polygon or line layer is exported as a copy with WGS84 coordinates, the line-colour column is not reliably filled with the layer's line colour, and the first record in particular is a concern. Every record in the copy should carry the layer's line colour as "R-G-B" text, just as the fill colour column does, so the exported file describes the layer faithfully.

The exporter reads the line colour with ShapeLineColor(layerHandel, h) only when h = 1, so the colour comes from the second shape. Rows written before that point probably get no line colour, or a stale one. The existing test is built around that behaviour. It paints only shape 1 red with ShapeLineColor(layer, 1) and checks just row 2 of column 13 for "200-0-0", so it would pass even if the first record came out wrong. I am moving the exporter's read to h = 0 so the colour is taken from the first shape before any row needs it. The test has to change with it, or it keeps pinning the old per-shape quirk.

In the test I set the colour for the whole layer through ShapeLayerLineColor, blue, the same way the fill colour is set with ShapeLayerFillColor. That describes the real case, where a layer has one line colour. I then assert that column 13 reads "0-0-255" in both row 0 and row 2. Row 0 pins the first-record fix, and row 2 shows the value reaches later rows too. The fill-colour check on column 12, the attribute columns and the coordinate checks stay as they are.